Two local variables in the VOD control form have misleading names. In the button5 handler the row variable is misspelled "drTmep". In the next-song handler a variable named "index" actually holds the number of queued songs. Rename both so readers aren't misled, without changing any behavior.

In button5_Click the loop variable over dt.Rows is spelled drTmep, which is plainly a typo for drTemp. In the next-song logic, the value read from l1.Items.Count is stored in a variable called index. It is then compared against l1.SelectedIndex+1, right beside the real selection index. That reads as if two indices are being compared, when it is really a bounds check against the list length. Calling it count makes the wrap-to-first logic obvious: advance while count is greater than SelectedIndex+1, otherwise go back to 0.

Both names are local to their blocks, so renaming them touches only their own uses and no other members. The early return on an empty list, the comparison, and the wrap stay exactly as they are. I'm not restructuring the logic, only making the names match what the values mean. No new test is needed beyond confirming that the project still builds and that the next-song selection still wraps at the end of the queue.